The doc comment on the ConcPStateRegs enum points readers to "DXISenseDlg.11" and "DXISenseDlg.12" for the code that consumes its columns. Those numeric suffixes do not say what each part does. The comment should refer to the parts by meaningful names so readers can find the code that reads each column.

The summary on ConcPStateRegs explains how WriteValues uses the table. Each row is a sense type: DCR 20mV, DCR 40mV, DrBlade2 and DrBlade3. Each entry is the value that type writes to a field such as dcr_mode, dcr_gain_sel or drblade_en. One part of DXISenseDlg takes columns 0-3, another takes columns 0, 1, 4 and 5, and -1 marks a field the type leaves alone. The comment identifies those two parts only by numbers, which tell the reader nothing. The matching comment in WizardDlg is also moving away from numbered file references ("WizardDlg.2-.9"), so the same kind of cleanup fits here.

I'll name the parts DXISenseDlg.Events (columns 0-3) and DXISenseDlg.Actions (columns 0, 1, 4 and 5). I'm keeping the column mapping, the channel/loop description and the note about the lpN_offset_sel_by_mode tables exactly as they are. Only the comment changes, so there is no behaviour to test. I still need to check that partial files with those names actually exist, so the new references resolve.